In the d_112 v2_08 editing control, clicking Salveaza (Save) or Anuleaza (Cancel) closes the hosting dialog straight away with OK or Cancel. This happens whatever the button's own click logic decides. If saving fails validation, or the user should be asked to confirm, the window is already gone and the entered data may be lost. The dialog should close only when the save or cancel handling has actually finished and decided to close it. It should stay open otherwise, so users can fix their input.

Right now SalveazaBtn has its DialogResult set to OK and AnuleazaBtn has it set to Cancel. For a button on a modally shown form, a non-None DialogResult makes the form take that result and close as soon as the click finishes. That happens unless the Click handler resets the form's DialogResult to None. So validation or confirmation in the save or cancel handlers cannot hold the window open without doing that. The result is also decided by the designer property rather than by the outcome of the save.

I am setting both buttons' DialogResult to None so a click no longer closes anything by itself. I considered keeping OK and Cancel and resetting the form's DialogResult to None inside the handlers on failure, or cancelling in FormClosing. Both spread the decision across places and are easy to get wrong. Making the buttons inert keeps control in one place. Both buttons use a custom class, given the ImagineClicked and ImagineDisable properties. I assume it keeps the standard Button behaviour for DialogResult, but that still needs a check.

What else has to change: I need to look at the click handlers for these two buttons, and at whatever hosts this control. They must set the parent form's DialogResult or close it on success, or the dialog will never close. I also need to check whether the hosting form assigns either button as AcceptButton or CancelButton. Setting CancelButton probably gives a button whose DialogResult is None a result of Cancel again, which would bring back the old behaviour for Anuleaza. A test should check four things. Save with invalid data leaves the form open. Save with valid data closes it with OK. Cancel closes it with Cancel. The Escape and Enter keys behave the same way as the buttons.